The FieldDataType enumeration now uses new member names: Real, Text, Enumerated, Referenced, Boolean, Integer and DateTime. The hydraulics field-definition code still switches on Double and String, so it no longer builds against the renamed enum. It needs to build again, with each field type still getting the same definition as before.

In this collection's field setup, a switch on f.FieldDataType picks the kind of definition to build. The Double case handles numeric fields. It gives the tailwater definition only to the ConvergeDSHGL field, not to NextDownstreamRENDATIA, and then marks the last added definition ReadOnly. The String case adds a DomainFieldDefinition. The enum members have been renamed: Double is now Real and String is now Text. The old names stop compiling, so this file has to follow the same mapping that the other collections, alternatives, scenarios, storm events and PondMaker code use.

This is purely a rename. The case bodies, the special handling of ConvergeDSHGL and the ReadOnly flag all stay as they are. I'm not adding aliases for the old names, because that would keep two spellings alive. Any other cases or default branch in this switch still need a check for old names. A build plus a test that numeric fields still come out read-only and text fields still get domain definitions covers it.